The chest slot display compares each slot's chest ID against ChestID.Nothing to decide whether the slot is empty. The chest types now live together under Assets.Scripts.Objects.Chests, and there an empty slot is marked with ChestID.Undefined. The timer view must use that same empty marker in every timer state, so empty slots show as empty and occupied slots show their chest. The file should also drop the using directives it no longer needs.

The timer view switches on TimerController.TimerState. In the NotRunning and Running cases, and in one more branch further down, it checks truhla.ChestID != ChestID.Nothing. When that holds, it fetches the Chest through SoccerCurrency.SoccerInstance.GetChest using the primary and secondary IDs. The slot model in Assets.Scripts.Objects.Chests marks an empty slot differently. Truhla documents Undefined (0) as empty, TruhlaSO's GetFreeSlot and ClearTruhlu use ChestID.Undefined, and so does ChestFullID.Default. The view has to test the same sentinel. Otherwise an empty slot can fail the check and send Undefined IDs into GetChest, and the comment says that lookup expects real IDs.

I'll replace each of the three comparisons with ChestID.Undefined and leave the rest of each branch alone. I won't keep Nothing as an alias. Two names for "empty" would let callers drift apart again. I'll also delete the usings for Data.SoccerObjects, Core.View.Window.Context, Popups.MissionReward and SceneManagment.NoQUAROVIO, since nothing here should need them now. The compiler will confirm that. Every other reference to ChestID.Nothing in the project still needs a search, because each one has to move to Undefined too.

A test should set a slot empty through ClearTruhlu and check that each timer state shows the empty visuals without calling GetChest. A second test should put a real chest in through Set and check that the closed chest appears. It's also worth checking that saved slots written before this change still load as empty. That depends on which numeric value the old empty marker had, so I'll look at the enum before relying on it.